The checkpoint battle popup on the world map always shows a coin reward, even for checkpoints that will pay nothing. A checkpoint only pays coins while it still holds its goody. The popup should show the coin reward only in that case, so players are not promised coins they won't get.

Right now SetData fills coinRewardLabel with properties.CoinRewardAmount for every checkpoint, whether or not it still holds its goody. The opponent level, the place within the battleground and the boss marker are all correct. The coin figure is the only misleading part, because a checkpoint pays coins only through its goody, and checkpoint.HasGoody already tells me whether that goody is still there. I will keep writing the amount into the label and add a single step that sets the label's GameObject active according to HasGoody. Blanking the text or writing zero would still leave an empty or "0" reward on screen. SetData runs again when previous and next switch to another checkpoint, so setting the active state each time keeps it correct as the popup moves between checkpoints with and without goodies. I will also update the header comment to describe this behaviour.

For the test, the existing screen test opens the popup on the first territory's current checkpoint, which holds no goody. It should assert that the coinRewardLabel GameObject is inactive at that point, before pressing fight.